When an existing payment-type nomenclature entry is edited in Settings, its name is saved in all uppercase, so casing typed by the user is lost. Payment-method names should keep their casing on edit. Other nomenclature kinds should still be stored uppercase.

Today the edit branch of the nomenclature save runs an UPDATE on adm_nomenc. It writes denumire as Esc(DenNom.ToUpper()) for every nomenclature type, and valoare as Esc(ValNom.ToUpper()). For payment methods, where Commanda is "NomPlata", that flattens names the user typed in mixed case. I will make the uppercase conditional on Commanda when the denumire is built. When Commanda equals "NomPlata", the raw DenNom goes in. Everything else keeps ToUpper. The valoare, disabled and is_opt handling stays as it is. I am keeping this narrow instead of dropping ToUpper everywhere, because the other nomenclatures probably rely on uppercase names.

The insert path above this branch probably needs the same check so that new payment types also keep their casing. I have to look at it. Lookups that compare payment names may assume uppercase, so I should check those too. A test should edit a NomPlata entry with a mixed-case name and assert that adm_nomenc.denumire keeps that casing. It should also check that a non-payment nomenclature edit is still uppercased.